The variable names in the API key lookup loop are misleading. The parsed "expiration_date" is held in a variable named as if it were a Unix timestamp, and the key's "id" is held in something called a key string. Rename both so the code says what the values are. This is a readability cleanup only, and behaviour must not change.

In the loop over apiKeyLookupDeserial, each entry's "expiration_date" is parsed with DateTime.Parse in the invariant culture and stored in unixTimeStamp. That name is wrong: the value is a parsed DateTime from a date string, not seconds since the epoch. The name invites a reader to expect epoch arithmetic where none happens. The value is compared against dateTodayUTC and has dateTodayUTC subtracted from it to get the remaining duration, so expirationDate describes it better. Further down, the key's "id" goes into api_key_string before being placed in the {"ids": [...]} delete body. Calling it api_key_id makes it clear the id is sent, not the key value. Similar vague names elsewhere in the project, such as features2 and apiResponse2, are getting the same treatment, so I'm keeping this to a pure rename in the same spirit.

I am deliberately not touching logic, the hand-built JSON body, or the duration threshold. Each name has to change at every use inside its scope: the comparison, the subtraction and the string concatenation. A missed one would fail to compile, so the build is the main check. A test, if any, should pin down that a plugin key within the threshold still sends a DELETE whose body holds that key's id, and that a key with more time left is still reused.